Retrieving orders fails whenever the total row count or a paging value in the response goes above 255 or below zero. The numeric fields on the retrieve-order response and its paging information are too narrow for real order volumes, so deserialization throws instead of returning the result. Large result sets and paged queries need to come back intact.

The row count on RetrieveOrderRspMsg, and the three counters on PagingInformation (TotalRowNum, BeginRowNum, FetchRowNum), are all declared as byte. The doc comments already say this: any value above 255 or below zero makes XML deserialization throw. A customer with more than 255 orders, or a page that starts past row 255, is enough to break the whole call. The fix is to widen all four properties to int. A signed int also takes in negative values, so those will deserialize instead of throwing. I'll drop the comments about the byte limit, since they describe a flaw that no longer exists. I'm choosing int over long because row counts and offsets from this service realistically fit in 32 bits, and int is what callers will most likely want for paging arithmetic. The XmlElement namespace attributes stay as they are, so the wire mapping doesn't change.

Any caller that assigns these values to byte variables, or compares them against byte, will need a look. So will code that builds request paging from these fields. A test should deserialize a response with TotalRowNum and BeginRowNum well above 255 and check that the values round-trip unchanged.